The test manager helpers that create models on a flowsheet no longer line up with the current client data-services API: the graphical container info type has moved, and the solve-wait and create-request calls expect different arguments. The test helpers need to build and run against the updated API again.

Right now the create helper calls commonTasksUtil.WaitOnSolve with only the simulation and a lambda that calls flowsheet.RequestCreate(graphicalInfo). The helper that builds the link request declares its empty command list as IReadOnlyList<string>. The comment there says no commands are sent with a create request. In a sibling helper, GraphicalContainerInfo is still referenced through Client.DataServices.Helpers, but the type now lives under Client.DataServices.DataModel, so that reference has to follow it.

For the solve wait, I will pass true as a third argument. Its exact meaning still needs a look in WaitOnSolve, but it probably sets how a create-triggered solve is awaited. I will declare commands as a concrete List<string>, which is probably what the consumer now expects. A test should create a model and confirm that the wait returns once the solve finishes. It should also check that the link request still carries an empty command list alongside the Dirty link item.